The battle's later content does not work. The enemy in the second wave is meant to run the simple AI: take the nearest player unit as its target, use its card on it when in reach, otherwise walk towards it and try again, then end its turn. Today no AI graph or game-settings asset exists under the names the game looks up, so that enemy cannot act. Game constants from the settings file are also unavailable. Both need to be present so the second wave plays out, the target's HUD shows the HP left, and no engine exceptions occur.

Today the battle-asset registration in this file sets up the prefabs, the hit effect, the buff icon sprite board and the `_st_battle` setting. It registers nothing for the simple AI's graph and no `CGameSetting`. The second wave's enemy carries a `CB_UnitView_AI_Simple` component, which probably loads its PlayMaker template by the name `_ai_simple`. With nothing registered under that name, the enemy has no graph to run and its turn does nothing, or it throws. The game settings are probably looked up as `_db_gamesetting`. Without them, anything reading those constants (perhaps the HUD refresh) has nothing to read. I still need to confirm exactly which consumers depend on it.

For the AI, I'll build an `FsmTemplate` in code from the action classes nested in `CB_UnitView_AI_Simple`: `GetTarget`, `DoAction`, `TraceTarget` and `ActionEnd`. The graph is small and fixed, and each action's fields (the events and the target reference) have to be wired to specific transitions. Writing it out directly keeps that wiring readable. Serializing a template and shipping it as data would make it harder to check. A small `State` helper takes alternating event/state name pairs followed by action instances, which keeps each state on one line. The same `FsmObject` named "Target" is handed to `GetTarget` as its return value and to `DoAction` and `TraceTarget` as input, so the chosen unit flows between states. I'll also declare "UnitView" and "Target" as template variables in case the runtime resolves them by name. `DoAction`'s success field is spelled `OnSucced`; the name is odd, but that is what the type exposes. The card it uses is `_Card_en001v1`.

The transitions need care so the loop ends. Idle waits for ON_ACTION and goes to GetTarget. GetTarget goes to Attack on SUCCEED and to End on STOP when there is no target. Attack ends on SUCCEED and ends on STOP when out of SP. On NOT_FOUND (no location to strike from) it goes to Trace. Trace returns to Attack on SUCCEED and goes to End for every failure: no path, no moves left, no SP. So a move can only be followed by one more attack attempt; if that also fails, the next trace fails through the move count or SP and the turn ends. End runs `ActionEnd` and returns to Idle on FINISHED, ready for the next turn.

For the settings, the constants live in a `_db_gamesetting.yaml` under `EngineHost.ResourcesFolder`. That file must exist there. I'll parse it with YamlDotNet and turn the root node into CSON via `CSON.LoadCSONByYaml`. Then I'll serialize it with protobuf into a text asset assigned to `m_Data`, since `CGameSetting` probably expects bytes in that form. Keeping the values in YAML rather than hard-coding fields means they stay editable and go through the same decoding path as the real asset. The file needs `System.IO`, the PlayMaker namespace and YamlDotNet's representation model imported.

Two tests should pin this down. In the first, after the first strike leaves the target at 31 HP, some frames later the screen should show that unit's `hpNum` as "31". The second kills the first wave's enemies and waits for a single enemy with the simple-AI component. It then keeps clicking the wait button until the tick passes that enemy's delay. After that, either the closest player unit is nearer than before or the team's total HP has dropped. Both tests must also see an empty `EngineHost.Exceptions`, which would catch a missing asset or a bad transition name.